The "import today's report" button in the daily notice opens its own file picker and then imports the selected files. The header's "Importar reporte" button goes through a different import path. The two entry points should share one import flow so they behave the same.

Right now the importTodayButton click handler builds its own OpenFileDialog. It sets a title, "Importar reporte de hoy", and a filter for .xlsx and .xlsm files, shows the dialog, and passes dlg.FileNames to ImportReportAsync. The header button in the other view calls a different path, ImportAsync(true). So there are two pickers and two import paths, and they can drift apart in their filters, titles, or post-import behaviour. I want both buttons to call one shared Import() and have that own the dialog and the import. The header button gets the same switch.

The handler is async void, so I keep the existing try/catch around the awaited call. That way any exception from the picker or the import still ends in ShowErrorDialog("No se pudo importar el reporte", ex) and does not escape onto the UI thread. The dialog's title and filter will probably live in Import(), and I still need to check whether the "de hoy" title is kept. A test should show that the button runs the shared import, that cancelling the picker does nothing, and that a thrown error shows the error dialog.